When the player dies, the best score stops updating, and a bomb that is already going off also stops partway. On the stage 17 clear screen, the best score never takes the points earned for the clear. Points scored after death or at the clear should still reach the best score, and a bomb set off before death should finish its run.

Two of the branches in the player's update that return early matter here. One is the dead branch, where IntHP is 0 or less. The other is the stage 17 branch. Both call only MiniMap and ItemDraw. In the dead branch, HP is also pinned and the Dead animation starts. Because of the early return, neither branch reaches the code further down that keeps the best score current and moves item effects forward. So Game.Instance.ScoreRankingNode.HighScore() is never called there, and PlayerItem.ItemKouka() is never called once HP hits 0. The clear's points are probably added while the game sits on stage 17, so they never reach the best score.

I don't want to remove the early returns, because they are what stop movement, shooting and HP loss. Instead, in the dead branch I'll call HighScore and ItemKouka, and in the stage 17 branch I'll call HighScore only. Letting the bomb run after death brings a new risk: a dead player could still be taken onto the step pad. That pad check needs an IntHP > 0 guard as well. The tests should cover three things: a bomb started before death runs out, so a ghost spawned near the body afterwards lives; after a full walk to the clear, LngHighScore equals LngScore; and a dead player on the pad gets Game Over, not the next stage.